In SchoolSelectBtn.SetData, the parameter for the details-button callback is named _detailsBtnBack, which reads like a typo and doesn't match the sibling _selectBtnCallBack. It should be renamed so the two callback parameters follow one naming pattern and read clearly.

SetData takes two ButtonCallBack parameters. One is _selectBtnCallBack. The other is _detailsBtnBack, which drops the "Call" part. That parameter is used in one place: the lambda passed to frame.AddClickEvent, which captures _no and invokes the callback with it. I want to rename it to _detailsBtnCallBack so it matches its sibling. I'm choosing that name over a shorter one like _detailsBack because the select callback already sets the "BtnCallBack" pattern.

This is a pure rename with no change in behaviour. The parameter type and position stay the same, and so does the capture of _no in the lambda. Callers pass it positionally, so they probably need no edits, but I'll check whether any caller uses named arguments with the old name, since those would break. There is no real logic to test here. At most, a compile check plus tapping the frame to confirm the details callback still receives the right number is enough.